Faxing a PDF through a fax printer doesn't really fax it today. The job is handled like a normal print job, so the fax service never gets the recipient, the sender details or the cover page, and there is no fax id to follow while the fax is submitted. Faxing should go through the fax service, with the options, the optional cover page and all pages.

Print asks StartDocument for the job id, then calls CheckAddCoverPage, prints each page on _printerHdc, and ends with EndDoc and DeletePrinterHdc. The fax job doesn't override the first two. So StartDocument probably opens a plain printer device context with the DEVMODE, and the fax service is never involved. CheckAddCoverPage most likely does nothing for the base job. I'll override both in the fax job. StartDocument fills a _FaxOptions from _faxOptions and calls FaxStartPrintJob. It keeps the returned context in _faxContext, which Dispose_internal already frees, and sets PrinterHdc to the fax's device context. That way the shared page loop, EndDoc and DeletePrinterHdc work unchanged. It returns the fax id, so JobId holds it only while faxing, because Print sets it back to 0.

The native struct must always go back through SetFaxOptions in a finally, even if the call throws. The cover page follows the same pattern. A null CoverPage means nothing is sent. Otherwise I set the page name, fill the info and call FaxPrintCoverPage with the fax context.

The tests should pin these down. The fax id seen during Updated appears in the service's record, and JobId is 0 afterward. The option fields arrive in order. There are 25 cover page lines with a cover page and none without. Both pages are present.